Each posDB-backed test constructor wires up the domain by hand: a logger mapping, ObjectInitializer, the base directory and posDB creation. This copies the till's startup and can drift from what the till actually does. The tests should start the domain exactly as the till does.

Right now the ShoppingCardServicesTests constructor maps ILogger to a Log4NetWrapper and calls ObjectInitializer.Initialize(). It closes leftover PosDb connections, points DBConnectionFactory at the test directory with UseBaseDirectory(dir), and creates posDB through DatabaseContext.IfNotExitCreateDB. Then it seeds the shoppingCardRule rows. The same block is repeated in many test classes. SettingPlanTests also initializes SqliteHelper with a path under a "settings" folder. Each copy is a guess at what the till's startup does, and a copy can miss a step the real startup has or keep one it dropped.

I'll route every fixture through the till's own entry point instead: PosTouch's Program.InitializeDomain, given the posDB path under dir/PosDB. That way the tests exercise the real wiring. The PeltaLin.Infrastructure.Data.Log using is no longer needed. CloseConnections still runs first, because earlier tests leave connections open. I still need to check that InitializeDomain creates the db at that path before the seeding runs. That check probably belongs in SettingPlanTests too, since its SqliteHelper path moves from "settings" to "PosDB". The seeded lookups should keep passing, which confirms the startup path is equivalent.